The talent selection button code, like several other UI scripts, is harder to read than it should be. It uses vague local names such as `arr` and does a redundant string conversion on the talent name key. I want it tidied up so it reads clearly. What players see on screen must not change.

When a talent is chosen, the handler plays a sound and hands the talent data to the choose button. It then localizes and capitalizes the name from `TalentNameKey`. Each entry in `TalentDescriptionKeys` gets the same treatment into an array named `arr`, and that array is fed to `string.Format` with `descriptionFormat`. The name `arr` says nothing about what the array holds, so I'll call it `localizedDescriptions`. `TalentNameKey` is probably already a string, which makes the `.ToString()` call before `GetLocalizedValue` noise. I still need to confirm that type; if it turns out to be something else, dropping the call would either fail to compile or pick a different overload.

This is a pure readability pass, and the same kind of cleanup runs through sibling UI scripts. There, `formattedKeys` becomes `localizedWords`, `i` becomes `tier`, and `obj` becomes `highlight` or `affixObj`. So I'm not restructuring the loop or switching to LINQ; keeping the edits minimal makes the renames easy to verify. A check should pin down that the talent name and formatted description text come out exactly as before for a known talent.